Mutation calling from aligned sequence pairs mishandles gap runs in Clustal-style alignments. A deletion that runs to the last column is never reported. A deletion that meets a column gapped in both sequences absorbs that column, so it comes out too long. An insertion next to such a column is also miscounted. Each run of gaps should be reported once, as one mutation whose length matches the run, so that per-sequence insertion and deletion counts are right for alignments that contain shared gap columns or gaps at the end.

The loop scans forward from column i with j while i + j < pair.Index.Length. A deletion (PolyNuc0 gapped where PolyNuc1 has a base) closes only when a later column has a non-gap base in PolyNuc0. That causes two faults. A deletion that reaches the last column never meets a closing column, so the loop ends without adding the Mutation. And a column gapped in both sequences does not close the run, so it counts toward the deletion length. The insertion branch has its own bug: it tests pair.Index[i][0], the start column, where it should test column i + j. That test is always true once the run has started, so a double-gap column is treated as part of the insertion, and the code reads PolyNuc0 through whatever index that column holds.

My fix is to let j reach pair.Index.Length, so that one past the last column acts as a virtual terminator. For deletions, the run then ends at that terminator, at a non-gap in PolyNuc0, or at a gap in PolyNuc1, and that last case covers both a real gap and a -1 index. For insertions, I guard on i + j < Length and test column i + j in both sequences. At the terminator the condition fails, so the branch that closes the insertion probably handles it; I still need to check that branch. Keeping the mutation-building code in one place is better than adding a separate flush after the loop. The checks must short-circuit so that pair.Index[Length] is never read.

A test should use runs that sit beside double-gap columns and at the end of the alignment. It should assert exact positions, lengths, inserted bases and the NucleotidesInserted and NucleotidesDeleted totals. I will also correct the ToString doc comment, since both forms of MutationList.ToString write a read ID in front.